The Android views and utilities name image orientations inconsistently: PortraitTop here, Landscape or Normal in other views, RightTop elsewhere. It is hard to tell which rotation each name means. I want one consistent set of direction-based names everywhere, so rotation and portrait checks are clearly correct.

This view falls back to PortraitTop when Image is null. IsPortrait is true for four values: PortraitTop, PortraitBottom, FlippedPortraitTop and FlippedPortraitBottom. Other views and the rotation helper use different names for what are probably the same eight EXIF-like cases, such as Landscape, Portrait90, RightTop and Normal. Moving every use onto Up, Down, Left and Right, each with a Mirrored form, makes each case say plainly which way the image is turned. I am not adding a mapping layer between the old and new names, because that would keep the confusion.

In this file the default becomes Up. IsPortrait then covers Up, Down, UpMirrored and DownMirrored. That matches the rotation helper, which gives 0 or 180 degrees for those cases. It also matches the other view, which keeps the unrotated width and height for Up and Down. So IsPortrait really means "no quarter turn", which the name does not make clear.

The signature-type uses in the same set of files move to the new names too. A test should check IsPortrait for all eight orientations and confirm that a null Image behaves like Up.